In the inbound GOOSE assignment grid, whether a cell can be assigned depends on the wrong column's "already assigned" state. Row 0 and the two-bit/quality checks look at a column chosen by the row number instead of the cell's own column. Assignments get wrongly allowed or blocked as a result. Each cell's check should use its own column.

The cell-eligibility logic indexes `ColumnManager` with `col` for the tooltip check and the `IsAnalog` check. But in two spots it uses `ColumnManager[row]` for `GetIsAssignedInGoose`. The first is the `row == 0 && !isBusy` branch. The second is the TwoBitField/quality condition. Because of this, the first row always consults column 0. The quality/two-bit rule consults whichever column happens to match the row number, and that may not even exist for large row counts. This is plainly an indexing slip: the surrounding conditions all reason about the cell's own column, so the fix is to use `col` in both places rather than restructure anything.

Edge cases to keep in mind: when row and col coincide the behavior is unchanged. When row exceeds the column count, the old code probably risked an out-of-range access. A test should set one column as assigned in GOOSE and verify that only cells in that column are blocked, for row 0 and for TwoBitField/quality entries in other rows.